When the library runs an external command with redirected output, some lines the command prints never reach our output handler. Early lines and the final lines before exit are the ones that go missing. Every line of stdout and stderr should be captured reliably, so logs and tests can depend on them.

Right now, when neither a window nor shell execute is requested, the code calls BeginErrorReadLine and BeginOutputReadLine before it subscribes proc_OutputDataReceived to OutputDataReceived and ErrorDataReceived. Any line that arrives in that window is raised with no subscriber and is dropped. It then waits with WaitForExit(int.MaxValue). The timed overload returns once the process has exited, but it does not wait for the asynchronous readers to reach end of stream. So the trailing output can still be in flight when ExitCode is read and the method returns.

The fix is to subscribe both handlers first and only then start the async reads. The wait should use the parameterless WaitForExit, which also waits for the redirected streams to drain. I keep the same handler for both streams and leave the Exited hookup and the createWindow/useShellExecute condition alone. A test should run a short command that prints to both stdout and stderr right up to exit, then assert that every line reached the handler by the time the call returns.